The NAV transaction chooser grid does not come together: its text columns (invoice number, date and the rest) are set up through a helper that this method cannot reach. The grid should show these columns at automatic width. Each column should sort by its own value, and the date column should sort by its own key.

The method builds a read-only, single-row-selection DataGrid. It then calls HozzaadSzovegesOszlopot for "Számlaszám" (bound to NavUgyletValasztoSor.Szamlaszam, no separate sort key) and "Kelte" (bound to Datum, sorted by "Kelte"), and probably for more columns in the loop after those calls. The helper these calls need is probably not defined in this scope, so the chooser cannot be built. I define it as a local function next to the grid. That lets it capture `grid` directly, so no parameter or field is needed. Each call adds a DataGridTextColumn with the header, a Binding on the given path, auto width, and a SortMemberPath.

When the sort argument is null, SortMemberPath falls back to the binding path. That keeps plain columns simple. A column like Kelte, whose displayed text is probably not a good sort key, can still name its own sort member. I still need to check that NavUgyletValasztoSor actually exposes a "Kelte" member; otherwise sorting on that column would be broken.